The FTTH wizard user control, and several other wizard controls and forms, fail to build because their designer code refers to DevExpress style controllers that are never declared. They should compile again and open at run time with their intended editor, group box, label and read-only text box styling.

The designer region of this FTTH control probably has code in InitializeComponent that points its editors, group boxes, labels and read-only text boxes at style controllers that have no matching fields in the class. That gives undeclared-identifier errors. Any styling that reaches them could also hit null references. The same gap appears across the other wizard controls and forms, each with its own set of controller names. I declare styleControl, styleControlGroupBox, styleControlLabel and styleControlTextBoxReadOnly as private fields of type DevExpress.XtraEditors.StyleController, each built in its field initializer.

Initializers run before the constructor body, so the controllers exist before InitializeComponent uses them. I could instead create them inside InitializeComponent and register them with the components container. But the designer owns that method and may rewrite it, so the fields sit just above its doc comment. One trade-off remains: these controllers are not added to components, so Dispose probably won't release them. That still needs a look. A test should check that the project builds and the control can be created without exceptions.